When the webcam is running, the device list drops the active camera, because probing it a second time fails while it is already open. Users cannot see or reselect the camera they are using. Separately, a camera start failure produces two warning log entries for one error. Keep the active camera in the list, and log each start failure once with its exception.

The device enumeration loops from 0 up to MaxProbeIndex and opens a VideoCapture on each index, listing only those where IsOpened succeeds. When the service is active, the index in CurrentDeviceIndex is already held by our own capture, and many backends refuse a second open. So the camera in use disappears from the list. I'll skip probing that index when IsActive is true and add it as "Kamera {i}" directly. Trusting our own state is cheaper than reworking the probe. A test should enumerate while streaming and expect the current index to be present.

In StartAsync, the catch inside Task.Run logs "Kamera başlatma hatası" with the exception. Afterward the shared error path logs "Webcam hatası" again, without it, so one failure produces two warnings. I'll capture the exception in a local, drop the inner log, and pass it to the single Logger.Warning. For the plain "could not open" case it stays null, which the logger probably accepts.